The file list registers with the message bus using a bare integer, 1, as its listener kind. Nobody can tell from the call which kind of messages it receives. The registration should state by name that this is the file listener. The redundant copying when building a user's file list should also go.

Right now the file list calls AddListener on the MessageBus singleton with OnMessageHandler and the literal 1. That number only makes sense if you already know how the bus assigns listener kinds. A typo or a later renumbering would quietly route file notices to the wrong place. The bus probably accepts a MessageListenerType now, or will need to, so I'll pass MessageListenerType.MSG_LISTENER_FILE. I still need to check that this member corresponds to the old value 1 and that the bus signature takes the enum. Any other callers that pass raw integers will have to move to the enum too. A test should confirm that file notices still reach OnMessageHandler after registration, including notices that arrive before the initial load finishes.

While in this file, I'll clean up the loop that collects a user's files. For each matching entry it creates a new FileListItemInfo and then immediately overwrites it with info. So the allocation is wasted, and the list ends up holding the same reference either way. Adding info directly keeps the behavior the same: entries whose fileUploaderId matches userId through string.Compare are still shared references, not copies.